The image fade and the text fade in the fade helper class are two copies of the same loop: enable the element, then move its alpha from 0 to 1 (or 1 to 0) over the given seconds. Any fix to one has to be repeated in the other, and they can drift apart. I want a single fade behaviour behind both, with Img and Tex still called the same way.

Today Img and Tex are separate coroutines with identical bodies. Each sets enabled to true, then advances t by Time.deltaTime / sec, clamps it to 1, and writes the alpha through the small Alpha helper, yielding every frame. The only difference is the parameter type, Image or Text. Both derive from Graphic, which has the enabled and color members the loop uses. So I can move the loop into one private iterator that takes a Graphic. Img and Tex stay public and just return that iterator. Because the shared method is still an iterator, it stays lazy: enabling and fading only begin when the coroutine is first stepped, as before.

I can write the alpha straight into a copied color inside the loop, so Alpha is no longer needed. Before dropping it I need to check that the flash routine and anything else in the class don't call it. The loop logic, the clamping and the direction choice stay the same. A test should pin down that after the last frame alpha is exactly 1 for a fade-in and 0 for a fade-out, that the element ends up enabled, and that the RGB channels are left untouched, for both an Image and a Text.